Two problems in how text parts draw. First, a character the selected font has no glyph for makes drawing fail with an exception instead of falling back to a space or glyph 0. Second, the font stream opened to read typeface metrics is never closed, so streams pile up as parts are redrawn. Drawing should degrade gracefully, and font streams should be released once read.

Right now the glyph index comes from indexing gtfJP.CharacterToGlyphMap[code] directly. The comment there already admits the indexer throws when the font lacks the character. A helper, GetGlyphIndex, already exists that falls back to the space glyph and then to glyph 0. I'll call it instead of adding a ContainsKey check inline. Its parameter is a char, but code here is probably an int code point, so I'll widen the parameter to int. It already assigns the parameter to an int code internally, so existing char callers still compile through implicit widening. Code points above the BMP then also reach the map instead of being truncated.

The second problem is that TypefaceInfo is built from gtfJP.GetFontStream() and the stream is never disposed. In this method the TypefaceInfo result isn't used at all. I'll still wrap the stream in a using block rather than drop the call, which keeps any construction-time validation. The other part renderers have the same leak, and one closes its stream manually and would skip that on an exception. They should all switch to using and assign the TypefaceInfo inside it. A test should check that a character missing from the font draws without throwing.